Radial gradients with more than two stops come out inside-out when WPF brushes are converted to GDI+: the outer stop colours appear at the centre and the inner ones at the edge. A non-default GradientOrigin also distorts the fill. The converted fill should match WPF's stop order and offsets, and should not leak GDI+ path objects.

The radial branch builds a GraphicsPath ellipse, wraps it in a PathGradientBrush and never disposes the path. It sets CenterColor from the first stop and SurroundColors from the last, which is correct. It then assigns InterpolationColors from CompleteStops in stop order. In a path gradient, blend position 0 is the boundary and 1 is the centre, so that order is backwards. It also copies GradientOrigin into FocusScales. FocusScales shrinks the solid centre region; it is not an origin point, so the assignment only distorts the result. I will drop it and leave FocusScales at its default.

The fix is to reverse both the Colors and Positions arrays of the blend, then map each position p to 1 − p. CompleteStops probably already guarantees 0 and 1 at the ends, and this mapping keeps them there, so GDI+ still accepts the blend. The two-stop path stays as it is. As far as I know the brush copies the path geometry, so I can dispose the path right after constructing the brush. The sibling converters need the same three changes. A test should use asymmetric stops, for example offsets 0, 0.25 and 1, and check that the centre shows the first colour, the edge shows the last, and the middle colour sits a quarter of the way out from the centre.